The automated test-run recording service is hard to read in two places. When a caller sends no test run format, the code falls back to a bare number, so a reader cannot tell which format it means without looking up the enum. The list of step records passed to the test run manager is also named as if it held the caller's remote steps, which it does not. I want the default format spelled out by name, here and in the sibling services that do the same, and the step list named for what it holds. Recording behaviour must not change.

Today, when a remote test run arrives with a TestRunFormatId below 1, the code writes the literal 1 into it. The comment says this means text, but nothing in the code ties 1 to a member of TestRun.TestRunFormatEnum. Later the id is cast to that enum and passed to testRunManager.Record. So the fallback only works while the enum's plain text member has the value 1, and a reader has to check that by hand. I will assign the value from TestRun.TestRunFormatEnum.PlainText, cast to int, instead. Before I rely on the claim that behaviour stays the same, I need to confirm that PlainText really is 1. Another service has the same fallback, and I will change it the same way using the DataModel-qualified enum.

The second issue is naming. The method builds a List of TestRunStepInfo from remoteTestRun.TestRunSteps, and it calls that list remoteTestRunSteps. Inside the same loop a variable called remoteTestRunStep holds an actual RemoteTestRunStep. The two names are easy to mix up, especially in the feedback loop after Record, which walks the saved steps and finds the remote step at the same Position. I will rename the list to testRunSteps at its declaration, where it is created, where steps are added, where it goes into Record, and in that feedback foreach. Nothing else touches it. The same kind of tidy-up applies in the neighbouring services, where short variable names such as ra, af, ac, cp and a get descriptive names. One of them holds a flag called sortDescending that is actually true for ascending order.

On edge cases, the list stays null when the request has no steps. The feedback loop checks the same condition on remoteTestRun.TestRunSteps, so it never runs over a null list. The rename keeps those guards exactly as they are. The format condition stays "less than 1", so both zero and negative ids still take the default. I am deliberately not adding validation for ids outside the enum here. This is meant to be a pure readability change, and mixing in new behaviour would make it harder to review.

Tests should pin the observable behaviour. Recording a run with TestRunFormatId set to 0 should store a run whose format is plain text. Recording a run with several steps should return each remote step with the step id that was saved for the matching Position. A run with no steps should record without error.